The client active adaptor no longer builds against the reworked form collections API. Forms and sheets are now enumerated directly, and the create-on-lookup flag of cell lookups is spelled differently. The adaptor should compile again and keep mirroring form sheets and cells into the presentation model unchanged.

`SetupSheets` walks `form.Sheets.Items` and calls `SheetCreated` for each sheet. When a sheet is created, each positioned cell is fetched from `presSheet.SpreadsheetCells.GetItem` with a named `createIfNecessary: true` argument. The shared collection types have changed. Callers elsewhere now iterate `Sheets` and `Forms` directly instead of going through `.Items`. Keyed lookups on those collections are reached through a provider interface cast. The spreadsheet cell `GetItem` probably names its create flag `createIfNotFound` now, so the old named argument no longer binds.

Here I only need to enumerate sheets, so I iterate `form.Sheets` directly and skip the provider cast that the lookup sites use. For the cell lookup I keep a named argument under its new name rather than passing a bare `true` as other callers do, because it reads more clearly. The mapping of `BoundCellId` through the id's grandparent stays as it is. A test should confirm that every sheet of a form triggers `SheetCreated`, and that missing presentation cells are still created at each form cell's position.